The test suite keeps two identical private copies of an in-memory table serializer plus a round-trip helper, one in the storage tests and one in the object-graph tests. New GameObject tests need the same save-then-load-in-memory helper, and they also need to round-trip with resource entries so prefabs can be resolved. The helper should exist once, be shared by every test class, and accept optional resource entries.

Right now StorageTests declares its own private Capture class implementing ITableSerializer. It also has a private static RoundTrip that builds a SaveContext over that capture, runs the save action, flushes, and returns a LoadContext reading from the same capture. ObjectGraphTests carries another private Capture with the same body. The GameObject tests I'm about to write want the same round trip, so a third copy makes no sense. I'm moving Capture to a public class next to the other shared test types. RoundTrip becomes a static method on it. It takes an optional ResourceEntry array, which it passes to both the SaveContext and the LoadContext. That lets the prefab test register entries, while existing callers pass nothing and probably see no change, assuming the contexts accept null entries.

In StorageTests I delete the private class and helper and point TypeValuesRoundTrip and OwnSaveAndLoadMethodsRun at Capture.RoundTrip. Those tests should keep passing with the same assertions. ObjectGraphTests keeps its own path-based RoundTrip, but it loses its nested Capture, because the public one would otherwise be shadowed for no reason. I still need to check that its remaining uses of Capture compile against the shared type.